On the multi-user stock take page, opening the camera to scan a batch makes the page stop listening for batch stock data. After a scan, the result never reaches the page, so the count is not updated. The page should keep receiving batch data while the camera is open over it, and stop only when it is really closed.

Right now `OnDisappearing` always unsubscribes from the "LordaliaStockTake" / "SendBatchStocktData" message. Opening the camera over the page also fires `OnDisappearing`, so the page stops listening at the moment it needs the scan result. There is a second problem: the unsubscribe uses `TOutModelBatch` as its type argument. MessagingCenter matches subscriptions on the type arguments, and the subscription probably uses `StockModelBatch`. If so, the unsubscribe never removes anything, and handlers can pile up each time the page is reopened.

I will leave the subscribe side as it is and make the teardown conditional. If `Application.Current.MainPage.Navigation.ModalStack` still contains this page, something was opened over it, so I return early. Otherwise I unsubscribe with `StockModelBatch`. One thing still needs a check: whether the page is already gone from the modal stack when it is popped, because otherwise the unsubscribe would never run. A test should scan through the camera and confirm the data arrives. It should also close and reopen the page and confirm each message is handled exactly once.